The closures that make up the graph server's start workflow (status check, cancellation setup, provisioning, activation data, configuration, process token, failure handling and the binds between them) can only be created empty, with their captured values filled in field by field afterwards. Nothing enforces that every captured value gets set, so a missed field would only show up as a null at run time, deep inside startup. Each of these closures should be built in one step from all the values it captures, the same way the search, insights and stop closures are, with startup behaving exactly as it does now.

Today every closure class in this part of GraphServerClosures is a sealed FSharpFunc subclass with public fields for what it captures: the service as @this, usually the reply and the progress reporter, and for some the CodeGraphDetail or the configProgress reporter. None of them declares a constructor, so the compiler supplies a parameterless one. Whoever creates a closure must then assign each field separately. If one is forgotten, nothing fails until Invoke reads it, for example when StatusCheckStep reaches for detail or FailureHandler for reply.

The fix is to give each class an internal constructor that takes exactly its captured fields, in the order they are declared, and assigns them. That covers StartTryWrapper, StatusCheckStep, CancellationSetupStep, UsingDisposableStep, BindDisposableStep, CancelHandler, ProvisioningStep, BindCancellationStep, ActivationDataStep, BindActivationDataStep, ConfigurationStep, BindConfigurationStep, ProcessTokenStep, BindProcessTokenStep, FailureHandler and TryWithFailureStep. The same pattern is being applied alongside to SearchPumpClosure, InsightsCompletionClosure, FetchImmediateInsightsClosure and ClearSparqlClientStep, so the start closures will match them. I keep the constructors internal because the classes are internal, and I leave the fields public so the Invoke bodies, which read them through this, do not change.

I could have kept the parameterless form and relied on object initializers at the call sites, which the public fields invite. But an initializer lets a field be left out with no warning. A constructor makes the compiler reject any creation site that does not supply every capture, and that check is the point of the change. I do not add a parameterless overload as well, because that would bring back the same gap.

One edge case needs care. StartTryWrapper, BindDisposableStep, BindCancellationStep, BindActivationDataStep, BindConfigurationStep, BindProcessTokenStep and TryWithFailureStep also carry a computation field, marked DebuggerBrowsable Never. I leave it out of the constructor and keep it as a separate assignment, so its handling stays as it is. The sites that build these binds must still set computation after construction. I will check that each one does, since the constructor no longer lists everything that has to be set. For the classes without that field, the constructor covers every capture in the class.

Because declaring a constructor removes the implicit parameterless one, every place that creates these closures with new and then sets fields, probably in the start path of GraphServerService or a neighbouring part of the partial class, has to move to the new constructors, or the build breaks. I will look for each creation site and pass the same values it used to assign. I need to be careful with argument order where types repeat: reply and progress are distinct types, and detail and configProgress are too, so a swap should not compile. Still, I want to confirm that each site passes its own local and not a similar one from an outer scope.

Behaviour should not change, so tests should pin down the start sequence as it is. A second start on a running service must fail from the status check without touching state. Status must move to Provisioning and then Activating in that order. Cancelling during startup must trigger StartAsync through CancelHandler, and the registration must be disposed once startup ends. A non-assertion failure must set status to Failed with the exception, while an assertion failure only fails the reply. A clean build also confirms that no creation site was missed.